In GhostPlayer, the loops that start and stop every ghost car name their local variable `mScript`. That name looks like a member field and says nothing about what it holds. The local should be named after the ghost car component so the playback code reads clearly. Behaviour must not change.

Right now the two methods in GhostPlayer each walk `m_cars`, a map from RaceData to GameObject. Each one fetches the GhostCar component into a local called `mScript`, then calls Play() or Stop() on it. The `m` prefix is the convention this class uses for fields, as `m_cars` shows, so `mScript` reads like a field. "Script" is also too vague to say what the object is. Renaming the local to `ghostCar` in both loops fixes this. The type, the `GetComponent<GhostCar>()` call and the order of the calls all stay as they are.

I'm doing only the rename. I'm not adding a null check on the GetComponent result, because that would change behaviour and does not belong in a naming cleanup. The variable is local to each foreach body, so nothing else in the class refers to it. Nothing outside this file needs to change for this rename. No new test is needed beyond checking that the class still compiles and that ghosts still play and stop.